The promotion report's salary-detail lines, returned by GetPromotionReportSalaryDetails on ReportPromotionRequestRepository, do not include the section code or the current (old) position code from the promotion request. A printed promotion report needs both to show which section the employee is in and which position they are leaving. Each detail line should carry the request's own section code and current position code. The existing integration test should check that these two values come back for every band line, alongside the band name, new amount, employee name and level names it already checks.

The salary-detail query joins WF_PromotionRequest with Employees and selects e.DepartmentCode, e.PositionCode and e.HiringDate, among other columns. Nothing from the request's section or current position reaches the result rows. The test seeds request 6901 with DepartmentCode '10', SectionCode '100' and PositionCode '5'. It does not set CurrentPositionCode at all. So even if the query returned that column, the test could not tell a real value from an empty one.

In the query I will select pr.SectionCode and pr.CurrentPositionCode from the request itself, not from Employees. The comment above these columns already warns that some values come from the employee and others from the request. The section and old position belong to the request: the employee row may change after the request is made, and the report should show the state the request recorded. I will place the two new columns before e.HiringDate, the last column in the select list. That keeps the trailing-comma pattern of the AppendLine calls intact. The result row type probably needs SectionCode and CurrentPositionCode properties for the mapping to fill them, and that still needs checking.

In the test, the seed insert must include CurrentPositionCode with a value different from PositionCode. I am using '4' against '5', so a mix-up between the new and old position would fail. The SectionCode value '100' also differs from DepartmentCode '10', which catches a department being returned by mistake. The tuple assertion grows by two fields, SectionCode and CurrentPositionCode, for both the Basic and Housing lines. This confirms the values repeat on every band row and are not tied to a single detail.

The totals check through GetPromotionReportDetails stays as it is, and so does the signer check. Both still need to pass with the extra column in the seed insert. If CurrentPositionCode can be null in the table, the mapping should accept a null. I will leave other callers of the query alone unless the row type change forces it.